The lexer misbehaves on a source that starts with a byte order mark followed by an empty line. After rewinding for a second pass, it should be back on line 1 with that empty line as the current line. An empty line should also end cleanly as an end of line, with no out-of-range read. Both passes need to see the same input.

Today ResetFilePointer seeks the base stream to zero but keeps the same StreamReader. That reader still holds buffered text from the first pass. It also already consumed the byte order mark, so after the seek it will not skip the mark again, and the second pass can see stale characters or the raw mark bytes. Discarding the buffer alone would leave the mark problem. So I will wrap the rewound base stream in a fresh StreamReader with Encoding.ASCII, which drops the buffer and detects the mark again. Separately, the filler check in GetNextSymbol indexes currentLine[currentPos] without a bounds check, which can fail on an empty line. That check needs a currentPos < Length guard. In Open, I also want to null out sourceFile after closing it so a failed reopen does not leave a closed reader in place.

The test should write "\uFEFF\nnop\n" and open it. The first symbol should be EndOfLine. After ResetFilePointer, LineNumber should be 1 and CurrentLine should be the empty string.